A comment in the font check sits in the wrong spot. The note about mapping the trimmed East Asian font name by LangName and comparing it to ChinaFontName currently sits above the duplicate-report guard. Readers are misled about what that guard does. The comments should describe the code that follows them.

In this check, the comment saying the trimmed East Asian name is mapped by LangName and must then equal ChinaFontName exactly sits directly above the early return. That return fires when rtnErrorMsgLst already holds an entry with the same SourceRun and an ErrorOtherValue equal to checkchar. The name mapping actually happens a few statements later, where runval.Font.NameFarEast is trimmed and passed to CommonData.GetFEAlterCharOfWest. So the comment describes the wrong block, and the guard has no explanation of its own.

I'll move the existing comment down so it sits over the trim-and-map statements. Over the guard I'll put a short note saying a run already reported is not reported again. Rewording the comment in place would still leave the mapping code without a comment, so moving it is better. Behaviour stays identical and no other code is touched. Because this is comment-only, no test changes.